Converting a Fall_gen table back into objects fails whenever a text column is empty. If any string property, such as Vorname, Freitext or Geburtsdatum, is null, the round trip through ToDataTable breaks, and so does reading in any table whose text cells hold DBNull. Optional text fields are often missing in real case data, so this makes the conversion unreliable. Empty text cells should come back as null string properties instead of causing an exception. The documentation on ToDataTable and ToType should describe the new behaviour. Numeric columns keep their current strict handling.

ToType walks each row of the DataTable, creates a new Fall_gen for it, and assigns every property by unboxing the cell directly, for example (int)row["IK"] or (string)row["Vorname"]. The comment above these assignments says cells must hold exactly the column's type and never DBNull. The comment in ToDataTable says values come back through ToType only if no string property is null. In practice a null string property cannot survive the round trip. A direct (string) cast of DBNull.Value throws InvalidCastException, and that ends the whole conversion.

The cause is the cast itself. A null string stored in a DataRow is probably turned into DBNull, either by AddRow or by the DataRow itself, so I should check how AddRow writes these cells. Whichever it is, what ToType finds in the cell is DBNull rather than null. Reference-type columns are the ones that can legitimately be empty in this class, so the fix belongs in the string assignments. I will read each string cell with `as string`. A string cell then stays a string, and DBNull becomes null without any special-casing. I could add an explicit check for DBNull.Value on each cell, but that makes fourteen lines much noisier, and the result for DBNull is the same. The int and double properties do not change. They are value types with no null to map to, so they keep their direct unboxing. That includes the existing strictness on Basisfallwert, BasisfallwertPEPP, ProzentualerZuAbschlag and BasisentgeltwertPflege, which reject int or decimal cells.

There is one edge case I have to accept knowingly. `as string` does not throw on any non-string value. A string column that somehow holds an int would now quietly produce null instead of failing loudly. Tables produced by CreateTable should type these columns as string, so I expect that case only with tables built by hand. It is a real loss of strictness compared with the cast, and it is worth a sentence in the comment or a follow-up if it becomes a concern. Empty strings are unaffected and come back as empty strings.

The other required change is to the comments. The ToDataTable note should say that null string properties come back as null instead of naming them as the exception. The note in ToType should say that string cells holding DBNull become null, while other cells still must never be DBNull. I need to go through all fourteen string properties, from EntlassenderStandort through KHinternesKennzeichenDuplikat, and make sure every one of them changes. Missing a single property would leave the original failure in place for that field.

A test should build a Fall_gen with several string properties set to null, including the last one, KHinternesKennzeichenDuplikat. It should call ToDataTable and then ToType, and assert that those properties are null while the int and double values match. A second test should construct a table with DBNull in a string cell and confirm that it is read as null. A third should confirm that DBNull in an int or double column still throws, so the strict numeric handling stays pinned down.